Before trump is revealed, a trick goes to the highest-ranked card played, whatever its suit. A higher card of another suit can take a trick that the best card of the led suit should win. This breaks the card game's rules and unfairly changes who wins tricks.

When HakamPadi is false, the loop in this method walks Cards and keeps the card whose tag, parsed as an integer, is at least Hightag. It never checks suit, so an off-suit king beats a led-suit jack. The cause is simply the missing check. The first character of a card name looks like the suit, so I can compare card.name[0] with Cards.ElementAt(0)[0], the led card, and skip cards that don't match. The led card always matches itself, so it still yields a winner. Keeping the >= comparison means that of two equal ranks from different decks, the later card still wins. The trump branch when HakamPadi is true I leave alone.

The computer players' view of the trick has the same flaw around line 568. There, int.Parse of each card's tag is compared with no suit test, so I add the same Cards[i][0] == Cards[0][0] guard, and the two paths then agree. A test should play a trick like "c05 d0", "f13 d0", "c11 d0", "c02 d0". CheckHighestCardInRunningUtter should return 2. CompairTheResultCardOfCardsInRunningUttar should name "c11 d0(Clone)" and leave HighestIndex at 2. The existing cases with equal ranks from two decks should still pass.